When an instrument is set up, its input paths are built as a list and then copied back into an array just to hand them to the instrument manager. The paths should be built once, in the form the manager takes, with identical results.

For each configuration, the loop prefixes every entry of configuration.Inputs (or an empty array when it is null) with the aircraft's systems path. It stores the result as a list in l.Inputs, adds the definition to Instruments, and then calls InstrumentManager.Create with l.Inputs.ToArray(). That round trip from array source to list to array is only there because the manager wants an array.

I'll build the prefixed paths once into a local string array. That array goes straight to Create, and l.Inputs becomes a list made from it. The definition keeps its own list, so it stays a separate copy from what the manager receives, just as it was a separate copy before. The null-Inputs case still gives an empty array and an empty list. The path format, the order of Instruments.Add before Create, and the initial-state handling stay as they are. A test should check that Create gets the same prefixed paths, in order, that l.Inputs holds, including when Inputs is null.